The game controller scripts still wrap every Instantiate call in an explicit (GameObject) cast when spawning the ball, the player operation objects and the pins. These casts are leftovers from an older Unity API. They add noise, trigger redundant-cast warnings, and make the spawning code harder to read. I want these spawn calls written in the current idiomatic form, with no change to what gets created, how it is named or where it is parented. The stage controller should match the same cleanup being done in the other controller scripts.

In initializeGameObjects, the stage controller spawns the ball at BALL_START_POSITION and names it "strike_ball". It spawns two player operation objects and parents each one under scoreManagerParent. In a loop it spawns pins at the "Pin{n}_Position" markers and names them "pin_" plus the index plus one. Every one of those Instantiate calls is cast to GameObject. Unity now has a generic Instantiate<T> overload that returns the same type as the original it is given. If ballPrefab, playerOperationPrefab and pinPrefab are declared as GameObject, which is probably the case, the compiler picks that overload and the cast does nothing.

So I'll drop the casts and leave the arguments, names, parenting and component lookups exactly as they are. The one thing I need to confirm first is that those three fields really are typed GameObject and not Object. If any of them is Object, the non-generic overload returns Object and the assignment stops compiling. In that case the fix would be to retype the field, not to keep the cast. GameControllerScript has the same pattern, so I'll clean it the same way so the two controllers stay consistent. There may be similar casts in other scripts that are worth a quick search.

Runtime behaviour shouldn't change at all, because this is purely a compile-time simplification. Verification is mostly that the project builds cleanly. A play-mode check should confirm that the stage still spawns a "strike_ball" at the start marker and two player objects under the score manager parent with their base and score manager components found. It should also confirm that each pin is named "pin_" plus its index plus one and sits at its position marker.